The USB print loop counts in bytes, but its counters are named as if they held bits (bitToSend, sentBit). Anyone reading it could wrongly assume a factor of eight in the chunking or offset math. Rename them so the names match what they hold, with no change in how data is sent.

In the Out-endpoint branch, the loop takes printData.Length as the total and keeps a running offset. It sends chunks of at most 8192 through connection.BulkTransfer with a 3000 ms timeout, and adds bytesTransfered to the offset after each positive transfer. A zero or failed transfer ends the loop. Every one of these quantities is a byte count: the array length, the offset into the array, and the value BulkTransfer returns. Only the names bitToSend and sentBit claim otherwise. The comment above the loop already talks in bytes, so the names are the one place that disagrees.

I'll rename them to bytesToSend and bytesSent and leave the logic alone. The comparison, the 8192 cap, the remainder calculation, the offset argument and the failure branch keep exactly the same meaning. That covers the final partial chunk and the zero-return exit too. I'm keeping bytesTransfered as it is so the change stays a pure rename. Both variables are locals, so nothing outside this block needs updating. A test can confirm unchanged behaviour: 20000 bytes should still go out as 8192, 8192 and 3616 at offsets 0, 8192 and 16384.